When results or a snapshot are written while the program is still counting the ways of the current n, the saved snapshot already lists that n as done, with no proper count of ways. A later read then continues from the number after it, so that entry stays wrong. Writes at any moment should save only the numbers whose ways are fully counted, each with its correct count. The earlier result file should also still be kept as a backup.

In the main loop, the code sets n to i, increments ai and stores nS[ai] before it calls NoOfWays. That call can run for a long time and return early on flagQuit. A write during that window sees ai already pointing at an entry whose mi value was never filled in, and a snapshot read later treats that n as finished. The fix is to count first. I will store the candidate in nS[ai + 1] and pass q1[ai + 1] and q2[ai + 1] to NoOfWays. Only after a normal return, in the branch where SnapShotRead is false, do I set n = i and increment ai, just before mi[ai] is stored. Moving only the mi assignment would be simpler, but the snapshot would still include the half-done index. I still need to check that the SnapShotRead branch keeps n and ai consistent on its own path.

The existing test runs to 2000 and clicks Write Results and then Write All. I will make it wait until MaxPrime() exceeds 1200, so that the writes probably land while the ways are being counted, as they do for larger n. I will also assert that GoldbachRfile.Bak keeps "End of table!". The key check reads ai from line 8 of the snapshot. For every entry from index 4 to ai, it compares the stored ways with a brute-force count of pairs of primes d + q = 2n with 3 <= d <= n <= q. That pins down that every saved entry is complete and correct.